When a cover sheet (barcode page) has been deleted, the pages after it should still count as part of the preceding group. Today a deleted cover sheet still ends the group, so following pages are wrongly left out of the upload and import grouping.

Both loops over TableBelege work the same way. They keep an isZugehoerig flag that becomes true at the page whose Seite matches the group's (upload.Seite in one loop, docImport.Seite in the other). The flag is cleared again as soon as any beleg with IsBarcode shows up. That check ignores IsDeleted, so a cover sheet the user has removed still acts as a boundary. The group gets cut short at a page that, from the user's point of view, no longer exists.

The fix is to reset the flag only on a barcode that is not deleted, and to do it in both loops so the two stay consistent. I also update the comment in the first loop to say this. Deleted non-barcode pages inside the range should stay as they are, and the comment already says so. One edge case needs care: a deleted barcode page whose own Seite equals the group's Seite still sets the flag, just as it does now. A test should build a group whose first following barcode is deleted and check that pages up to the next live barcode belong to the group. It should also check that a live barcode still ends the group.